The hatching shapes still use their own vector type, while the hatching entry point and shape base class are moving to the shared Vector3D and LineSegmentD types. The ellipse shape needs to follow so the library builds and hatching output stays unchanged.

Right now FTHatchingEllipse stores Center as an FTVector and builds it from the parsed cx and cy values. It overrides Origin() to return that center rather than a point on the curve, and it collects intersections into a List<FTVector>. The base shape is being reworked around Vector3D, and its hook becomes GetCenter(). Every override therefore has to change in step, or the class stops compiling. The arc and ellipse-arc shapes are getting the same treatment, and CreateHatching is moving to LineSegmentD.

I'll switch the Center property, the constructor parameter, the XML-read path and the intersection list to Vector3D. I'll rename the override to GetCenter() and leave its body alone, so it still returns Center. Construction uses a two-argument Vector3D(cx, cy), which probably leaves Z at zero. That should be confirmed, because intersection math that subtracts or scales vectors would otherwise pick up a stray Z. Any use of line.Start inside the ellipse intersection code must become line.StartPoint, as it does in the arc files. A test should check that GetCenter returns the parsed center, that the rx and ry defaults of 1 still apply when attributes are missing, and that intersection points for a known line match the earlier results.